When a chicken carrying a snail falls out of the level, the snail shell stays attached and alive. When that chicken is spawned again, it comes back still holding the old shell, or holding two. A chicken that falls off should drop its shell, the shell should count as dead, and the next spawn should carry exactly one fresh snail.

The UnSpawn paths in BasicChicken, greenChicken and BlockerChicken reset state and set hasSnail to false. They never do anything with the snail that is still parented to them. The shell therefore stays a child of the pooled chicken, and a respawn that attaches a new snail leaves a stale one inside. In the damage paths of greenChicken and BlockerChicken, the rider is sent "DamageSnail", which only hurts the snail and does not reliably detach it. I plan to call the chickens' existing KillSnail whenever hasSnail is true, both on unspawn and in those damage paths. That way there is one routine for letting go of a shell, not two ways of doing it.

The check on hasSnail has to happen before the flag is cleared, or it never fires. I also need to confirm that KillSnail unparents the snail and marks it dead. A new test pins this down. It spawns a white chicken with a BasicSnail and moves it to y = -1 so it falls out of the level. After 0.2 s it checks that the chicken is inactive, the shell has no parent and is dead, a fresh spawn has exactly one BasicSnail, and no errors were logged.